In a stage battle, the pause window's Quit button does not lose the stage and return the player home. The result panel also offers no way back home. A player who pauses and quits should see the failed result and be able to go home. This needs a test covering pause, speed and quitting.

Today the pause prefab is built inline as a MessageBox with Resume and Quit buttons, typed with UIMCSMessageBox and GamePausePanelController. Nothing routes the negative button to the controller's quit handler, so tapping Quit probably just closes the box like the default message-box action. I am pulling the registration into its own PausePanel builder, which sets btnNegative's UIButtonMessage functionName to onClickGameQuit. That keeps the shared MessageBox helper untouched instead of giving it a special case for one panel. The result panel is still a plain OK box with no home route, so I am adding a btnHome button that calls onClickHome.

The test should pin down several things. Tapping btnSpeed sets Time.timeScale to 1.5. After pausing and running the host a little, the timescale reads 0. Quitting brings up "panel game result" with "Mission failed". Tapping btnHome then loads "home". Quitting plays out over several steps, so I wait for the result panel with RunUntil rather than a fixed step.